Calling apply_transform with the matrix in the form the tool advertises, a flat list of 16 numbers given row by row, fails instead of transforming the objects. Clients that follow the published schema cannot apply a matrix. The tool should accept that form and keep working with nested 4x4 arrays.

Right now ApplyTransform reads "matrix" and assumes it is an array of rows. For each element it calls Select, treating that element as a row of numbers. That is fine for nested [[...],[...],...] input. A flat array of 16 numbers, which is what the schema describes, has plain values as its elements, so iterating them as rows breaks before the later 4x4 check is even reached.

I'll look at the token's shape. If no element is itself an array, I split the flat list into rows of four in order. Otherwise I keep the existing nested path. I want both forms to pass through the existing check that there are exactly four rows of four, rather than writing separate validation. That way a flat list with too few numbers, which leaves a missing row, still fails with "Matrix must be 4x4." instead of being padded or silently accepted. The test should send the advertised flat translation matrix (1,2,3) to a box and check that its bounding box moves by that amount.